The graph vertex method that returns a vertex's outgoing edges is spelled GetWeihgtedNeighbours. Every caller has to reproduce that misspelling: the routing search, the search-vertex bend and duplication code, the edge-removal helpers and the debug dumps. That makes the method hard to find by search and easy to mistype. A few other identifiers nearby are misspelled in the same way. The method should be named GetWeightedNeighbours, and every call site should use the corrected name. Behaviour must stay exactly the same, including the fact that the method returns a copy of the edge collection.

The vertex base class exposes GetWeihgtedNeighbours. It builds a fresh array sized to _itsOutgoingEdges.Count, copies the edges into it and returns that. Its doc comment says it returns a copy so callers can iterate without depending on later edge changes. This file leans on that heavily. RemoveEdges, RemoveItsPortEdges and RemoveNonBendEdge call graph.RemoveEdge inside the loop over the neighbours. The duplication code in the bend and parallel branches counts neighbours into oldSize and then walks them again, redistributing edges between the upper and lower bundles. The zero-edge linking also loops over neighbours, both of the parallel partner and of the vertex itself.

Nothing is broken at runtime. The issue is only the transposed letters in the name. They leak into every caller, and a comment in RemoveEdges even quotes the bad spelling. The fix is a straight rename, and I am choosing it over an alias. A forwarding method with the old name marked obsolete would keep both spellings alive and leave the misspelling in the API. It is probably not needed either: the callers I know of look like internal code, so an outright rename is cleaner. Before dropping the old name completely I still want to search the whole solution for any remaining references.

In this file I replace every call: in the zero-edge linking for both the parallel and bend branches, in the horizontal and vertical main-vertex passes of the bend duplication, in the two horizontal and two vertical holding-vertex passes, in RemoveEdges, RemoveItsPortEdges and RemoveNonBendEdge, and in the upward-edge restriction method that collects neighbours and then walks each neighbour's own edges. The comment in RemoveEdges also names the method, so I update it to the new spelling. I leave its caveat alone, the one saying the snapshot behaviour cannot be checked from there. I am not changing any logic, loop order or Debug.Assert on oldSize equalling counterToLowerBundle plus counterToUpperBundle.

Other files must change with it. The declaration itself gets renamed while keeping the copy-into-array body. The A* search loop iterates neighbours per vertex, and the two debug visualisation helpers print weight and target id per edge; all of these switch over. While I am touching spelling, I also fix two misspellings in the editor connection-point code: HighlihtRequieredInputRouting becomes HighlightRequiredInputRouting and RemoveConnnectionLine becomes RemoveConnectionLine. Both are public, so their declarations and every caller need updating as well. That needs a full search, because a stale reference there fails to compile.

The main risk is reflection or serialized settings keyed by the old names. If EditorAreaSettings persists HighlihtRequieredInputRouting under its property name, renaming it could reset a stored user preference. That still needs a look before I finish. For the graph method, nothing should depend on its name at runtime.

The build is the main check, since any missed call site breaks compilation. A useful test is one that removes edges while iterating, for example RemoveEdges on a vertex with several neighbours. It should confirm that every qualifying edge is removed and nothing throws, which shows the renamed method still returns a snapshot. A routing test that compares paths before and after the change would confirm that the search behaves the same.